Rendering dimension labels leaks GDI resources. Every paint allocates a text bitmap, a Graphics for it and a green SolidBrush, and none are released. Long drawing sessions pile up GDI handles and can eventually exhaust them. Each label render should release what it allocates.

In this label rendering code I create a Bitmap `bmp` sized to the measured text and a Graphics `gtext` over it. I clear it, set a mirrored transform, and draw the string with a freshly constructed `SolidBrush`. Then I either take the `fl` branch, which draws the rows and leader lines, or the other path, and blit the bitmap onto `g`. None of these three GDI objects is disposed, so each repaint leaks handles until the finalizer runs. The sibling dimension class has the same pattern and needs the same fix.

I'll wrap the brush in a `using` around `DrawString`. I'll dispose `gtext` once the text is drawn, because nothing later draws into the bitmap. I'll dispose `bmp` at the end of the block, after both branches, since both still use it. A `using` over the whole block would be tidier and exception-safe, but it would mean re-indenting the branch logic. That restructuring is worth a later look. A test should render repeatedly and check the GDI handle count stays flat, and check that the output still shows the label.